The expiry-date balance update looks up a stock movement's unit conversion by generic parameter names instead of the conversion's own fields. It should find the row that converts the movement's unit to the stock's default unit, matching every other place that does this lookup.

Right now the code loads the StockMaster and then asks FirstAsync for a StockBirimDonusum with an anonymous object whose members are Value1, Value2 and Value3. Those carry the stock id, the movement's BirimId and the master's VarsayilanBirimId. The lookup elsewhere is moving to named filters: StockId, BirimId and ToBirimId. So FirstAsync probably binds filters by member name, and Value1..Value3 match no column on the conversion. If that holds, the expiry balance here would be converted with the wrong row, or with none.

I will rename the members to StockId, BirimId and ToBirimId so they match the other callers. I am not changing what each value carries or the direction of the conversion, which stays from the movement's unit to the default unit. A stock with no default unit, or no conversion row for that pair, remains an edge case that I am not changing here.

A test should post a movement entered in a non-default unit that has a known factor. It should check that the expiry balance lands in the default unit, converted with that factor.